On the policy master create page, the InActive checkbox value is ignored when the form is submitted. Users without create permission can also still submit a new policy. The submitted status should be kept, and posting without create permission should be refused with a clear message.

Today the page model marks DeletionPremium and the other fields with BindProperty, but InActive has no binding. On post, InActive therefore always keeps its default of false, whatever the user ticked. Adding the attribute lets the posted checkbox value reach the handler. An unchecked box still binds to false, so the default behaviour does not change.

OnPost starts with the ModelState check and goes straight on to create the record. It never consults AllowCreate, which the page probably uses only to hide or show the form. I want the permission check to come first, before validation, so a user without permission gets the permission message and not "Please Fill all Required Field". I'll follow the existing pattern: set TempData["ErrorMessage"] and redirect back to ./Create, carrying hdnNavId so navigation context is kept. I still need to confirm that AllowCreate is set on post as well as on get. Tests should check two things: a post without create permission redirects with that message and creates nothing, and a post with InActive checked saves it as true.